When I click pay on a ransom letter and the payment fails (for example, there is no home map to pay from), the letter disappears even though the pawn is still held. That leaves no way to retry. A failed payment should keep the offer on the letter stack.

Right now the pay option's action removes the letter from the stack first and only then calls ExecuteRansomPayment. That function checks the silver and the home map and can bail out with a message, such as "There is no home map to pay the ransom from." When it does, the captive stays in KidnappedWorldComponent, but the letter is already gone, so the offer is lost. Refusing is fine as it is, because closing the letter is the intended result there.

Rather than having ExecuteRansomPayment return a success flag, I run the payment first and then ask KidnappedWorldComponent.Instance whether GetKidnappedData(data.pawn) still returns anything. I remove the letter only if it returns null. The component is the real source of truth for whether the pawn is still held, and the null-conditional also covers a missing instance. The header comment needs updating to match. The test for the no-home-map failure should assert that the ransom letter is still present, alongside the unchanged silver and the pawn still being unspawned.